When a bingo question begins while the intermediate score screen is showing on the Android buzzer, the score display stays on top and the player never gets the bingo card back. Beginning a bingo question should always dismiss the scores and show the card again, so the player can keep playing.

In the question-begin handler, `_isScoreActive` is set to false with the comment "question begins, no more scores". Only afterwards does the bingo branch check `if (_isScoreActive)` to decide whether to call `HideFullscreenContent()`. By then the flag is always false, so the fullscreen score content is never hidden for bingo questions. The simplest fix that keeps the reset where it is, before the `IsBingo` branching, is to capture the flag in a local `scoreWasActive` before clearing it and test that local in the bingo branch. Moving the reset lower would be riskier, because the non-bingo path may depend on it being cleared early. That still needs a look.

For the test, in the bingo UI test right after the card is rejoined by PIN, I send `ShowIntermediateScore 2 30 5 3` and wait for `rank_value` to appear. Then the existing LoadQuestion/BeginQuestion steps must still reach the question text, which pins down that the scores really get dismissed.